The privacy guard misjudges some settings, and I want the tests to catch this. When the view model saves the privacy state, it writes a recommended state for every element. It writes "off" even where the catalogue recommends nothing. After a reload, such an element such as SearchSuggestions looks as if it has a recommendation.

A radio element such as DiagnosticData, switched on with the optional data chosen, must not count as recommended or as full privacy. Only the "required" choice should count as both. Otherwise the privacy level shown to the user is wrong.

The view model writes every element back when it saves, so an element with no recommendation goes to SavePrivacyState carrying RecommendedState = false. I don't want a save to decide what the catalogue recommends. After saving and reading back through a fresh ModelOf(sid), HasRecommendations for SearchSuggestions should still be false. The test copies that write-back on a Clone of the state, checks that the save succeeds, and then reads the element back.

For radio elements, whether a choice counts as recommended has to compare the chosen option, not just on or off. DiagnosticData is on with optional data, which is less private than the recommended "required" option. So IsAsRecommended and IsOfFullPrivacy must both be false at first. Both must turn true after CheckRadioButton("required").

The element view models ask SimpleIoc for the main view model. The registration code currently sits inside the PrivacyLevelFollowsTheElementsLeftAsRecommended theory. I'll pull it into an internal static RegisterPrivacyGuardMainViewModel that keeps the lock, and call it from both tests instead of copying the code.

Two related fixes probably need to go in with this. Clicking a radio label sets IsChecked on the view model but raises nothing, so the bound radio button's Checked handler never saves the choice. The click handler should raise the property change itself. Also, the main view model's constructor reads BehaviourAtStartup, so the restore-original argument must be read before that view model is built.